Triggers stop working after being evaluated once, because the evaluation loop switches them off as a side effect. Also, an action is refused whenever no room is resolved, even when the trigger has no room or subject behind it at all. Both should work.

Right now the loop over triggers sets trigger.IsActive to false on every trigger it inspects, before it even knows whether the trigger fired. Checking a trigger shouldn't change its state. The clearing probably belongs wherever a trigger is actually consumed, so I'm dropping the assignment here rather than moving it into the fired path. I still need to look at whether anything else depends on triggers being deactivated at this point.

The later guard returns false whenever room is null. That throws out triggers whose TriggerSubject isn't a LevelRoom, and with no source no room can ever be resolved. I'll narrow it so a missing room only blocks the action when a source was found. The hidden, not-active-in-world and hidden nearObject checks stay as they are. Tests should cover three things: a trigger stays active after evaluation, a trigger with no subject can pass, and a source that resolves to no room is still rejected.